The custom SQL wizard view uses names that don't match the controls they belong to. The backing event for Changed is called `dg`. The edit handler for `memoSql` is named `msSQL_EditValueChanged`. The click handler for `btnRunQueryBuilder` is named `sbRunQueryBuilder_Click`. Nearby wizard code has similar unclear names, such as `dataChemaBackup` and a loop variable `unknown`. This makes the code harder to read and search, and easier to wire up wrongly. I want each name to describe what it is or to follow the control-name-plus-event convention. Behaviour must stay exactly the same.

The view keeps a private `event EventHandler dg` and exposes it through a public `Changed` event whose add and remove accessors forward to `dg`. It is raised in three places: `RaiseChanged`, the query-builder result path, and the memo edit handler. Each place uses the same null check and then invokes with `EventArgs.Empty`. The handlers are wired in the designer-style initialization code and again in `SetSQLSafe`, which detaches and reattaches the memo handler around setting `EditValue`.

Nothing is broken. The issue is naming. `dg` says nothing about what the event is. The `ms` and `sb` handler prefixes don't match the field names `memoSql` and `btnRunQueryBuilder`, so searching for a control's name doesn't find its handlers. The other view has a misspelled backup field, `dataChemaBackup`. The data-update code calls the edited query `unknown`, although it is the edited side of each pair in `originals`.

I'll do plain renames. The backing event becomes `changed`, which is allowed beside `Changed` because C# is case-sensitive. The handlers become `memoSql_EditValueChanged` and `btnRunQueryBuilder_Click`. I could also switch to `?.Invoke`, or drop the explicit backing event and use a field-like public event. I'll leave both alone here because they change the code's structure and I want a purely mechanical change. The explicit backing event is also documented as existing so that `RaiseChanged` can fire it for the hosting page.

The main risk is leaving a subscription on the old name. The memo handler is referenced in three places: the initializer and both lines of `SetSQLSafe`. The `-=` in `SetSQLSafe` must name the same method as the `+=`, or the suppression during `FormatSql` assignment stops working. All three must be renamed together. The button handler has a single wiring site. These identifiers are private, but I still need to check the rest of the project for references, such as designer or resource code that names handlers by string. The field renames in the sibling view and the loop-variable rename in the data-update code are separate and local. Every read and write of `dataSchemaBackup` in `Initialize` and in the mode-switch branches has to be updated, or the build fails.

Since behaviour shouldn't change, a successful compile covers most of it. A useful test subscribes to `Changed` and checks three things. Editing the memo raises the event once and marks the SQL as custom. Setting SQL through `SetSQLSafe` does not raise it. `RaiseChanged` does raise it. In the sibling view, switching to stored-procedure mode and back should still restore the saved data schema.